Several GUI window classes and their ID fields and methods still carry opaque names like cl00ca.fd0006, cl00cd.fd0007 and cl00ce.fd0004. Code that opens, closes or checks windows is hard to read and maintain. They should get descriptive names saying which window each one is.

In GUIInGame, the key handlers call toggleWindow with cl00ca.fd0006 on input 9, cl00cd.fd0007 on input 14 and cl00ce.fd0004 on input 15. A reader can't tell that these are the inventory, the scoreboard and the radial menu without opening each class. The classes themselves are plain GUIWindow subclasses. Each has a static string ID built from typeof(...).Name. So renaming a class to GUIWindowInventory, GUIWindowScoreboard or GUIWindowRadialMenu also changes its ID value. Every lookup has to reference the static field and never a hardcoded string. I'm calling the field ID to match the existing GUIWindowCharacter.ID and GUIWindowCrafting.ID convention, instead of inventing a new one.

The rename reaches further than this file. GameManager registers all these windows and also uses the forge, respawn and other obscure classes. NGuiInventoryMenu, NGuiRadialMenu and the Placing and Inventory tests all refer to the old names. Any other references will fail to compile, so the build will find them. Behaviour should not change. The existing tests still check that Tab closes the inventory and that a radial click closes the radial menu, and they only need the new names.